Several gameplay methods use single-letter names such as `a` and `s` for values that mean very different things: a purchase price, a shock amount, score points, a vehicle name. This makes the code hard to read. They should get descriptive names, with behaviour unchanged.

In `purchase`, the local `a` holds the price parsed from `cash_to_buy.text`. It is compared against the stored "Score" and subtracted from it. Nothing in the name says that, so readers have to lean on the comments. The same problem appears elsewhere in the code being changed. `s` is a shock amount in `got_shock` and `update_health_from_shock`, points in `update_score`, and a GameObject name in `shoot`. I'm renaming to `price`, `shock`, `points` and `vehicle_name` rather than adding more comments. A clear name carries the meaning at every use, and a comment only explains it once.

The renames touch only locals and parameters, so callers passing arguments by position are unaffected. I do need to update the comments and the doc summary that mention the old names so they stay accurate. Behaviour should be identical, including when parsing fails and the price stays 0, which probably deserves its own look later. A check should confirm that a Score of 4000 and a price of 3500 still leaves 500, and that a shock of 1 still removes 0.1 of the bar.